The resource download screen no longer builds. Its server calls still ask the communication manager for the old "active indicator" option, which the manager's start method no longer accepts in that form. There are four such calls: fetching the master tables, preparing a quest resume, sending party feedback, and disposing of used battle items. All four should go through the manager's current way of asking for the standard communication wait pop-up, and that pop-up should keep showing while each call runs. The player needs to see that the game is waiting on the network during download and quest resume.

Right now `DRResourceDownloadUIManager` starts four calls through `DRCommunicationManager.StartCommunication`, each with the named argument `isActiveIndicator: true`. The calls are `GetMasterTable`, `PutQuestPrepare`, `PostUserPartyFeedback` and `PostUserBattleItemDisposal`. The manager now describes this option the other way round, as `IgnoreCommunincationWaitPopUp`, a flag that suppresses the wait pop-up. So the old named argument no longer resolves and the file fails to compile.

The fix is a straight translation at each call site. "Show the indicator = true" becomes "ignore the wait pop-up = false", so the user-facing behaviour stays the same. I could drop the argument and rely on the parameter's default, but I would have to check what that default is. Even if it already gives the pop-up, an explicit `false` keeps the intent readable and protects the call sites if the default changes later. The parameter name carries an odd spelling ("Communincation"). A named argument has to match it exactly, so I'll copy it rather than retype it.

The rest of each method stays as it is. The master-table call is cast to `DRGetMasterNetworkCtrl`, and the code then subscribes `UpdateProgressMasterDownload` to `OnUpdateProgress`. That event is raised from `SaveTables` after the response arrives, so subscribing right after the start call is still fine. The other three methods keep building their `DRNetworkEventQuestResume` / `DRNetworkEventDefault` success handlers as before. `DRConstant` is also becoming a static partial class, and other files are switching to `using static DRConstant;`. This file names `DRConstant.ECommunicationType` in full, which still resolves against a static class. I should still check whether the file has a namespace-style `using DRConstant;` at the top that would now break. Other callers that pass `isActiveIndicator` elsewhere in the project need the same inversion; I should search for every remaining use so none is left behind.

For verification, the project has to compile first. Then each of the four flows should be exercised: master download, quest resume prepare, party feedback and battle-item disposal. In each one the communication wait pop-up should appear during the request and close on success or failure, the same as before. The master download progress should still advance from 0 to 1 as tables are saved. Retry after a connection error should also keep showing the pop-up.